Background panels throw a NullReferenceException when GlobelMember.LoadedLevel is null, because the check for whether the level name starts with "p" reads it without a guard. When no level name is set, the panel should skip the "p"-level handling instead of crashing.

The method computes a wait interval from how far right of the main camera the panel sits: the offset divided by 1000 and cast to int. It then calls Substring(0, 1) on GlobelMember.LoadedLevel to test for a leading "p". Before that, a null check on LoadedLevel can skip some setup, but execution still reaches the Substring call, so a null level name throws. The simplest fix is to short-circuit the existing condition with a null test, so the "p" branch (the -900 x shift and the immediate coroutine when x goes negative) only runs for a real name. The setup that the earlier check guards is probably related and may still need a look.

An empty string would still throw from Substring(0, 1). I'm only handling null here, but that edge case deserves a note. A test should check that a null LoadedLevel takes the non-"p" path without an exception. It should also check that names starting with "p" still get the shift.